CHK only works when its upper bound is an immediate. When the bound comes from a register, as in CHK D1,D0, the emulated CPU checks against the wrong value and can trap or go on wrongly. Any valid source operand should give the correct bound.

The CHK handler builds its bound, src, in two ways. If parameterSrc is IMMEDIATE it calls GetSourceValue(false). Otherwise it takes GetEffectiveAddress() shifted right by ADDR_REG_INDIRECT. That shift does not fetch the operand. For a data register source like D1 it gives some number derived from how the addressing is encoded, not D1's contents. The destination is already fetched with GetDestinationValue, and the zero flag follows the low word of the checked register, so only the source side is wrong.

Rather than add a register branch next to the immediate one, I'll read src through GetSourceValue(true) for every mode. The general fetch then handles immediates, registers and memory alike. I still need to check what the true argument changes for the immediate case, so that CHK #10,D0 keeps trapping.

In the test I'll keep the two out-of-bounds immediate cases, -1 and 11, which must still trap through vector 6 to 0x2018. I'll add CHK D1,D0 (opcode 0x4181) with D0 = 5 and D1 = 10, which must not trap and should end at START + 6.